The lobby screen tests each build a fake save by hand. They write a PlayerPrefs.json into the session's save folder, wrapping the key/value data in a "csPlayerSecure" entry, and they read values back through a private helper that parses the same layout. Other test classes probably repeat this plumbing. Every copy depends on the on-disk save format, so any change to that format means editing every test file. The session object should be able to start from a given save (base values plus "key=value" overrides) and report a saved key's value, so tests only state intent.

Right now `Play` in LobbyScreensTests creates a `PlayerSession` and builds a dictionary of base prefs: tutorial cleared, main hero Hero_031, 5000 gems, best wave 35 on grass, and the Tina shop popup already shown. It then splits the `_save` string on spaces and each pair on the first '='. After that it serializes the data twice into a JSON file, an outer map from "csPlayerSecure" to a two-element array whose second slot holds the inner JSON. `Saved` does the reverse: it parses the outer JSON, then the inner, and returns the value or "" when the key is missing. Both helpers hard-code the file name and the "csPlayerSecure" wrapper, and `Play` also hard-codes the "s" first element. None of that belongs to what the lobby tests are about.

The root problem is misplaced knowledge. The save layout is a detail of how the game persists prefs, and the test harness that owns `SaveFolder` is the natural place to know it. If other test classes have copied this pattern, and they probably have, a tweak to the layout ripples everywhere. So I want `PlayerSession` to expose a static `WithSave(baseData, overrides)` that creates the session and writes the file. It should also expose an instance `Saved(key)` that reads it back. The test file then loses its `System.IO` and `System.Text.Json` usings.

I considered keeping a shared static helper class for the tests instead. But the folder is per-session, so an instance method on the session reads better (`s.Saved("PlayGameMode")`), and a factory keeps creation and seeding in one step. That way no test can forget to write the file before `Run`. I'm keeping the override string as a raw space-separated argument rather than asking callers to build dictionaries. The existing call sites like "Item_35=1 Hero_003_Level=1 HouseSlotCount=2" stay readable, and `Play` only changes how it creates and seeds the session.

The edge cases have to survive the move exactly. Overrides must replace base keys, not add duplicates; the tests that pass "PLAYER_GEM=5" depend on that. The split must stay on the first '=' only, because values may contain '=' or JSON. An empty `_save` must mean no overrides, which requires the same remove-empty-entries behaviour. `Saved` must keep returning "" for absent keys. One test asserts `Assert.Equal("", s.Saved("Lab_02_Level"))` to prove nothing was bought, so throwing on a missing key would break it. The read should also happen after `Run`, against whatever the game flushed to disk, not a cached copy of the seed data.

Beyond this file, `PlayerSession` gains the two members. Any other test classes that carry their own copies of this writing and reading code should switch over too, otherwise the duplication stays. Those still need a look. I also need to confirm whether the plain constructor stays public for sessions that start with no save.

For verification, the current lobby tests are the spec. They should pass unchanged in meaning: mode saved as "Infinity" or "Ranking", team hero lists, lab levels, gold and silver keys after a shop purchase, house hero JSON, and the negative-case test with its empty and unchanged values. A small test of `WithSave` alone would help too. It would seed a key whose value contains '=', override a base key, and read both back through `Saved` before any commands run. That pins the parsing rules independently of game behaviour.